When a server reply with the "pve" data comes in, the stored selected level always overwrites the player's current selection. A level the player picked locally since the last request snaps back to the server's value. The server's selection should apply only when it actually changed on the server, so a local choice is not lost.

Right now `LoadFromJson` calls `SetSelectLevel` with whatever three-element `selected` array the server sends. That array reflects the level last started on the server. A reply to an unrelated request can arrive after the player has chosen a different level, and it silently resets the selection. Levels and star chests still merge as before. Only the selection is the problem.

I'll remember the last server value in a `serverSelected` string field, using the array's `ToString()` as a cheap comparison key. I apply the selection only when that value differs. I'm not dropping the server's selection entirely, because starting a level there must still move the selection. The first load applies it because the field starts null. If the server repeats the value after the player changes level, the local choice stays. Two tests: a repeated reply must not override a local `SetSelectLevel`, and a changed server value must still apply. Other callers that reset state probably need a look, in case they should clear `serverSelected` too.